Several Croatian comments and doc summaries in the scheduling model are garbled. Letters such as ć, đ and č, and the em dash, show up as multi-character junk, so the XML docs and the inline note on Monthly day clamping are hard to read in IntelliSense and in the source. Restore the intended Croatian text without changing any behaviour.

The JobSchedule class summary, the DayNames doc comment, and the comment in the Monthly case of the occurrence computation contain mojibake. The em dash appears as a three-character sequence, "kraća" and "ugrađenom" are mangled, and "veljača" and "preskače" have broken č's. This looks like UTF-8 bytes that were at some point read as a single-byte codepage and saved again. Some characters, such as the č in "Čist" and "čet", survived, so I only touch the damaged sequences. I fix each one by hand against the intended word rather than running a blanket re-decode over the file, because the correct characters would get corrupted by a second pass.

Nothing executable changes. The DayNames array already reads correctly, and the Monthly logic that clamps a day number to DaysInMonth stays exactly as it is. The retention policy file has corruption of a different pattern in its summaries and comments, so I repair it together with this one. After that I still need to look for other files with the same artefacts and confirm the files are saved as UTF-8. No test is needed beyond a build that still passes.